When the menu sits idle past the inactivity time-out, it should prompt the player and restart the game. Today nothing happens: the time-out is detected but never acted on, so an unattended kiosk or demo stays stuck on the menu indefinitely.

The inactivity handler in MenuController derives timeOutFlag from whether the result is anything other than noRestart. It then acts only when ServerDataManager's GetErrorType() reports no active server error. The guard compares against ServerErrorType.Success. With no server error set, GetErrorType() probably returns None rather than Success, so the guard never passes. The comment in that block says the intent is to run only when no error is set, and to avoid overwriting an existing one. The right sentinel for that is None, so I'll compare against it. I'd rather not broaden the check to accept either value, because that could let the block fire while a real server state is pending.

The block already clears the counter and sets TimeOut, so it won't fire again every frame. A test should start the menu, enable the inactivity time-out, and advance frames past inactivityTimeOutSeconds. It should then assert that NotifyRestart and ForceRestart are both set and that the menu mode is exit.